Downloading content is fragile when things go wrong. If a file fails to download, comes back with an error status, or a zip fails to unpack, the asset is still recorded as downloaded. It then never gets fetched again, and the app later tries to load something that is not there. A server that sends no content length makes the progress bar show nonsense. Asking whether an item is the next one to unlock throws when the category is All or is not the item's own; it should just answer no. Only assets that really arrived should count as downloaded.

Right now `DownloadAsset` is a coroutine that returns nothing to its caller. Both the loop over `allMissingAssets` and the single-asset routine start it, wait for it, and then call `UpdateDownloadedAsset` in every case. They record the unzip folder for a ".zip" and the file path for anything else. The existing comment admits the asset is recorded even on failure because no outcome comes back. Within `DownloadAsset`, the request callback flags an error only when `res` is null. A response with an error status therefore goes down the normal path, and its body is probably written to disk as if it were the asset.

I need the outcome to reach the callers. A coroutine cannot return a value, and a shared field on the controller would be easy to get wrong. So I'll pass an `Action` into `DownloadAsset`, and each caller keeps a local `downloaded` flag that the action sets. For a plain file, the action runs once `error` is still false after the request. For a zip, success has to mean that extraction worked too, so I'll pass the same action on to `UnZipFile` and call it only at the very end of that routine. Any early exit, such as the rejected extract path at the top, then never reports success. The callers record the asset only when the flag is set. A failed asset is left unrecorded, stays in the missing set, and gets retried on the next pass. `FireOverallProgress` and the final `FireDownloadProgress(1)` still run either way, so the progress UI completes as it does now. `Action` needs `System`, which the file probably already imports, since it uses `Uri` without qualification.

The response check becomes `res == null || !res.IsSuccess`, so an error status takes the same path as no response at all: `error` and `downloadFinished` are both set. The `OnProgress` handler divides by `length`. With an unknown length of 0, that division gives infinity or NaN, and that value gets clamped and fired. I'll skip the update entirely when `length` is not positive rather than invent a fraction. The closing `FireDownloadProgress(1)` still reports completion.

`IsNextUnlock` filters cached entries by category and locked state and then calls `Aggregate`, which throws on an empty sequence. When id's category matches, the set holds at least id. With `AssetCategory.All`, or any category other than id's, the set can be empty. In that case id is clearly not the next unlock, so an early `false` is the honest answer. It is also better than guarding the call sites. Tie-breaking stays as it is: the comparison is strict, so the later entry wins. The `IsLocked` call inside the filter can still throw for ids missing from the cache. That is a separate matter I'm not touching here.

Around this change, other parts are being tightened in the same spirit. `ContentController` disposes its request and unloads the bundle on its failure paths. `CMSRequests` hands `OnComplete` a null on an error status instead of going on to parse a missing "data" node. `WebRequestManager` stops a callback-issued request from being started twice. Those are separate edits, but they share one goal: a failure should lead to a clean "not there" state.

Tests should pin down a few behaviours. `IsNextUnlock` returns false for All and for a mismatched category. A download that gets an error status or no answer leaves the asset out of the downloaded list, and a later pass tries it again. A zip that fails to extract is not recorded. A successful file or zip is still recorded under the same path as before. I'd also like a check that a response with zero length doesn't push a non-finite value through the download progress event.